The end-to-end gacha and prize shop tests have fallen behind the game. The audition result now shows a bonus box popup, with its next step stamped and that step's reward in a popup on top, between the rare card share popup and the seventh point popup. The current popup-closing step waits only for the seventh point text or an OK, so it no longer matches that sequence. The prize shop's lucky bag and the character scout tab are not tested at all. The tests should walk through these flows and check what each one gives and takes.

Today the audition draw test closes its popups with a helper that waits for either the seventh point message or an OK label. If it sees OK first, it taps "CanvasButton" until the seventh point text appears, then taps "CloseButton". The audition's bonus box now comes between those two popups. Its reward popup sits over the box, so there are two okButtons at once. The old wait lets the test tap blindly past the box, and it never checks that the box advanced. I'll make the helper wait for "Audition Bonus Box" instead of the seventh point text. Then it should wait until exactly two objects whose names end in "/okButton" are present and the popups have settled, tap "okButton#2" for the reward popup on top, and tap "okButton" until the seventh point text shows and the box text is gone. After that "CloseButton" closes it as before.

To pin the box down I'll record `player.GachaBonusDraws` for key 2 before loading the gacha. `TryGetValue` leaves the count at 0 when the key is absent, which covers a fresh player. After the popups close, the count should be exactly one higher. The seventh point check stays as it is. Counting okButtons by suffix rather than by name keeps stray matches out. Waiting on `PopupsSettled` stops the tap from landing mid-animation.

For the prize shop, I'll extend the existing test after its point check. The lucky bag is the third row, so its trade button is "2/tradeButton". Tapping it should show the random prize description, with the FriendPoint reward name among what the bag may give. OK should then lead to the trade confirmation naming "Lucky Bag", and tapping through should reach the random result message. The seventh points then read 9. The prize is random, so I'll assert that one of three outcomes happened: money up 3000, friend points up 300, or two more drinks (item 1). I take the money, friend point and drink baselines just before the trade, so the earlier steps don't blur them.

The character scout needs its own test. The tab has to start closed, so I'll clear `CharaGachaOpenUntil` and remove any key (item 701). The key should then arrive the way a player gets it: a present added on the server and received through the present API request, with the returned items added to the player. The flow after that is as follows. The banner's caution text leads to the scout list, which shows "Aoi Scout Key". The release button asks Yes and gives the release result, and the key's count falls to 0. The picker's decide button on "GachaSelectGacha(Clone)" turns the tab into "Aoi Scout x1". Forty coins pay for exactly one draw, so after the warning and the scene change to SeventhAudition, coins are 0. The new card's character, through `CharacterOf`, should be 1. After `finishDraw` the result should still name the scout.

One edge is the release result's OK. The confirmation popup is still fading when the result appears, so I wait for popups to settle before tapping, or the tap may hit the wrong canvas.

Around this, the host's tables need entries. The prize node's possessions panels need one per RewardType, up to Random. The gacha tab's conditional buttons need mapping to the card and scout pickers, and the pickers' carousel node base needs to be known. Otherwise the new screens won't resolve in the headless player. The Jack and coin popup test additions are separate work going in alongside this.